The filtering methods on the FTP file info collection name their variables backwards. In FilterFiles and in each Filter overload, the result collection is called `file` and the single item handed to the ForEach delegate is called `files`. That makes the code read as if one file were being added to each element, which is confusing to anyone reviewing or extending these filters. The names should match what they hold: a plural name for the accumulated result and a singular name for each entry. Behaviour must stay exactly the same.

Right now each of the four methods, FilterFiles, Filter(string), Filter(DateTime) and Filter(string, DateTime), does the same thing. It creates a new LYFtpFileInfoCollection named `file` and walks `this` with ForEach and an anonymous delegate whose LYFtpFileInfo parameter is named `files`. It tests that item (IsFolder, Name.Match against the pattern, CreateDate.CompareTo(startTime) > 0, or the pattern-or-empty check combined with the date check), calls `file.Add(files)` and returns `file`. The logic works, but the names are swapped, so lines like `file.Add(files)` read backwards and hide the intent. That is the only problem here.

The fix is a pure rename: the collection becomes `files` and the delegate parameter becomes `file`. I'm keeping the anonymous delegates and the ForEach structure instead of rewriting to lambdas, LINQ or a shared helper. The methods clearly repeat each other, but folding them together would change more than the naming issue calls for and would risk subtle differences. One example is the `string.IsNullOrEmpty(filePattern)` short-circuit, which exists only in the two-argument overload. The conditions, the strict `> 0` date comparison, the `!= string.Empty` match test and the returned object all stay exactly as they are.

Each name is local to its method or delegate. The new `files` local does not shadow anything inside the delegate, because the parameter is now `file`, and C# before version 8 would reject a parameter that reused an enclosing local's name anyway. No other file needs to change. No public signature changes either, since only locals and delegate parameter names move. Existing tests for these filters should still pass unchanged. If coverage is thin, a useful test would pin the current results: folders are excluded by FilterFiles, the date filter is exclusive at exactly startTime, and an empty pattern with a date still filters by date.